When a generated wave's SI ratio falls short of the required minimum, the correction step scales the entire spectrum up by the full shortfall in one go. That jump overshoots and distorts the fit. The wanted behaviour is a small, bounded nudge per pass instead.

Today, inside ClsGeneWaveModel, after the accumulated wave is transformed with FFT, siScale becomes InputData.MinSIvalue.ConditionValue divided by SolveData.SIRatio. This happens when the MinSIvalue check is on and the ratio is below the condition. Every frequency k from 1 to nfft \ 2 is then multiplied by that factor along with the spectrum-ratio correction. A large shortfall therefore causes one large amplification. That amplification probably pushes the response spectrum well above target and undoes the spectral fit. I want the SI correction to creep upward instead, with the scale capped at 1.01 by taking Min of the ratio and 1.01. Because this looks like a loop step, repeated passes can still close the gap, though I should confirm that the outer iteration keeps running while SIRatio stays below the minimum.

The edge cases are straightforward. When the shortfall is under 1%, the exact ratio is still used. When the check is off, or the ratio is already met, siScale stays at 1.0. I also need to update the comment so it describes the 1% limit. A test should build a case where SIRatio is far below ConditionValue and assert that one pass raises the amplitudes by no more than 1%.